The database helper's method for running a statement that returns no rows has an unclear name (A here, DbQ in some places) that it shares with the query overload returning a DataTable. Readers cannot tell at a glance which calls write and which read. It needs one descriptive name at every call site.

In this file, the cleanup block builds a comma-separated id list and passes a formatted statement to AppSettings.Sql.A(..., false). Inside a loop it does the same for each row that passes a check. Just between those calls, AppSettings.Sql.A(cmdText, StringTable.LoadString7495()) fills dataTable. The same name therefore means "execute" in one place and "fetch a table" in the next. Other callers use the bool result, for example the backup code's if check. The code also calls the method DbQ on AppState.Sql, so there are two unclear names for one operation.

I will rename the statement-running overload rather than add an alias. An alias would leave both names in use. Once the old (string, bool) overload is gone, any caller I miss fails to compile. The query overloads keep their names. I still need to check that no other A overload also takes a string and a bool, since such an overload could silently pick up a missed call. Arguments, the false flag and how callers use the result stay as they are. A test should show that both cleanup statements still run with the same formatted text.